The merchant scale's printed receipt is invisible to the host's text readout. The receipt's item rows, value rows and total are built as bare text widgets, so anything that reads the game's screen text through the readout never sees what was sold or what it came to. Receipt lines should appear in that readout with clear, distinguishable names, so that tests and players relying on the readout can confirm a sale from the receipt.

ReceiptPrinter currently builds the item and value row templates through Row, which calls Widget<TextMeshProUGUI> with the name plus " Template". The total is also a plain Widget named "Total". These are ordinary TMP components, not the game's text lines, and the readout probably only reports text lines. So the only way a test can check the receipt today is to dig through the scale's children for a TextMeshProUGUI whose text is "Bandage". The fix is to build each of these through TextLine. Row keeps setting the template inactive so ShopReceiptUI can still clone it per listing, and I take the TextMeshProUGUI off the total's line for totalText.

Naming matters because the readout prints the object name. Clones will show up as "Receipt Item(Clone)", and "Item" or "Total" alone would be ambiguous next to other screen text, so I prefix them with "Receipt" and drop the " Template" suffix. I still need to confirm that TextLine returns something with a gameObject and a TextMeshProUGUI, and that the inactive template itself is not listed. The sale test should assert that the readout contains "[screen] text Receipt Item(Clone): Bandage" rather than searching components. I'll also update the summary to say the receipt's lines are the ones the readout reads.